On the truck route page, the page methods that save and delete routes can be called by any logged-in user, not only by members of group 1, who are meant to manage routes. Posting directly to the delete method removes a route whatever the caller's group. These methods should do nothing for anyone outside that group, while listing routes keeps working for everyone. The page also keeps its parameter and result objects in static fields shared by every request, so concurrent calls can overwrite each other's state. Each call should work with its own data.

Today `ThemSuaTuyen` and `XoaTuyen` read `WebUID` from the session into the static `userid` field and call the stored procedure straight away. Nothing checks `WUGroup`, so a direct page-method call from any logged-in account is enough to edit or delete a route. The methods share a static `Pr pr` and a static `DataSet ds` as well. `LoadTuyen` fills `ds`, and every method fills `pr.pname`/`pr.pvalue` through `TruckTuyenParameter`. Because page methods run concurrently on one class, one request can overwrite another's parameters between setup and the `ScripSIUD`/`UpdateSIUD` call. The same applies to `userid`.

For the group rule, I'll add an early `return ""` in both write methods when `(string)Session["WUGroup"]` isn't "1". The methods already return an empty string on success, so the client sees nothing new, and the check runs before any parameters are built. The cast yields null for a missing session value, and null compares unequal to "1", so those callers are turned away too. `LoadTuyen` stays open because reading routes isn't limited. Hiding buttons in the page markup isn't enough, since the method can be posted to directly. For the shared state, I'll declare `Pr` as a local in each method, `DataSet` as a local in `LoadTuyen`, and `userid` as a local in the two write methods. The local `userid` shadows the static field, which probably becomes unused. I'm leaving the field declaration in place for now and will check later whether anything else still refers to it. `siud` stays static, on the assumption that `SIUD` holds no per-call state. That still needs a look.

The test should create a user in a new group other than 1, log in as that user, and call `XoaTuyen` on an existing route. It should then assert that the route row is still in `Truck_Tuyen`. After that, the original group-1 session deletes the route, and the test confirms the row is gone, which shows the check doesn't block legitimate users.